The workshop configuration managers live in a namespace ending in a placeholder ".xx" segment, so every consumer has to import `...WorkShop.Managers.xx`. That name carries no meaning and reads like a leftover. The types should live directly under `...Classes.WorkShop.Managers` so the namespace is clean and readable for everyone using them.

Today this file imports `LanmeNo.Revit.FramingExtensions4D.Classes.WorkShop.Managers.xx` to reach the workshop manager types. These are things like `IWorkShopmanager` and the assembly and dimensioning configuration extension classes. What the `.xx` segment means is unclear, and it is spread across many consumers. I'm moving those types into `...WorkShop.Managers` by changing their namespace declarations. The alternative would be to leave the namespace alone and hide it behind a using alias or a global using. I'm not doing that, because the odd name would stay in the declarations and keep leaking into any new code.

Changing the namespace breaks every file that imports the old one. So each of those using directives has to be switched to the plain `Managers` namespace, including this one. A few things still need a look for anything that refers to the old name in string form: XAML `clr-namespace` mappings, serialization type names in XML or extensible storage, and reflection lookups. Renaming there could break loading of data that was already saved. Beyond a clean build, a test should pin down that existing stored configurations still deserialize.